Other screens can ask the main tabbed activity to switch to the dashboard or the clubs tab, but there is no way to ask it to switch to the scorecards tab. When a flow elsewhere in the app (for example, around a scorecard) wants to return the user to their scorecards, it cannot bring that tab forward with the correct item highlighted. Screens should be able to request the scorecards tab the same way they request the other tabs, and the bottom navigation should stay in sync with the fragment that is shown.

The activity already sets up two SimpleBroadcastReceiver instances in OnCreate, one for the dashboard and one for clubs. It registers them with the LocalBroadcastManager for NavigateToDashboard and NavigateToClubs, and unregisters both in the teardown method. The dashboard receiver checks the menu item and calls SetFragment with the incoming intent. Nothing listens for a scorecards request, so other screens have no way to switch to that tab. I am adding a third receiver that follows the same pattern rather than building a separate mechanism. It sets _selectedItemId to navigation_scorecards, checks that menu item, and calls SetFragment with ScorecardsDashboardFragment and the intent. Storing _selectedItemId matters because it probably drives state saving in OnSaveInstanceState and tab reselection, so the tab should survive a restore.

The action string comes from Utils.IntentConstants.NavigateToScorecards, not from SolsaViaConstants.BroadcastActions like the other two. I should check that this constant exists and that the senders broadcast exactly that value. The broadcast has to go through LocalBroadcastManager, or the receiver will never see it. The receiver must be unregistered alongside the others, or it will leak and fire after the activity is gone. Because it stays registered in the background, a broadcast can swap fragments while the activity is not visible. I need to make sure SetFragment tolerates that, just as it presumably does for the existing receivers.

A related scorecard fragment now assigns _scorecard from _workerFragment.Scorecard after reading the hole index. That probably keeps the field from being stale when the view is rebuilt. A test should send the scorecards broadcast and assert three things: ScorecardsDashboardFragment is shown, the scorecards menu item is checked, and the selection survives a configuration change.